The game is moving off XNA 3.x onto the XNA 4-style graphics API, and the warp bubble effect no longer builds. It still calls removed methods such as Effect.Begin/End, indexed SetRenderTarget, GetTexture, and the old SpriteBatch.Begin overload. Please bring the warp rendering onto the new API so shock-wave bubbles look as they did before: ripples from several bubbles accumulate in list order, and no bubbles means no distortion. The warp passes must also leave the scene render target in place, so that bloom still receives the frame when it is enabled.

Today RenderDisplacement binds displacementBuffer to render target slot 1 and clears it to black. It then unbinds it and takes a texture snapshot with GetTexture. For each WarpInstance it binds the same buffer again, sets growth, mag and warpMap, and draws the previous snapshot through the WarpBuffer technique. It then unbinds and snapshots again, so each bubble sees the one before it. The final draw uses Effect.Begin, a pass Begin/End bracket and SpriteBatch.Begin(SpriteBlendMode.None, ...). None of these calls exist in the new API, and RenderTarget2D now takes a mipmap bool and a DepthFormat instead of a level count.

The real problem is not just renamed calls. In the new model a RenderTarget2D is itself a Texture2D, and there is no separate resolved copy. A target cannot be sampled while it is bound for output. So "read the buffer as warpMap and write into the same buffer" stops being legal once GetTexture is gone. I could copy the data out per bubble, but GetData/SetData would cost a lot every frame. Instead I'll add a second target of the same size and format, and alternate between them. Each bubble writes into whichever buffer is not currently referenced by warpDisplacementTexture, and afterwards warpDisplacementTexture points at the target just written. The first pass still clears displacementBuffer and starts from it. With zero bubbles the map stays that cleared black buffer, which keeps the "no distortion" behaviour. With any count, odd or even, the last written buffer is the one handed to the final pass. That holds because I track the reference rather than assume which buffer ends up last.

Unbinding used to mean setting slot 1 to null. Now a single SetRenderTarget(null) would send drawing to the back buffer. When bloom is on, the bloom component's new BeginDraw points the device at its scene target instead. So after every warp pass I need to rebind Program.game.bloom.FrameTarget, which is null when bloom is off and the scene target when it is on. The menu code gets the same treatment.

For the draws I'll use SpriteSortMode.Immediate with BlendState.Opaque, passing Res.Scale as transformMatrix, then call pass.Apply() after Begin. In Immediate mode SpriteBatch sets up its own state at Begin. Applying the pass afterwards lets the warp shader override it for the draw. With Deferred, the sprite effect would be applied at End and would replace ours. Opaque keeps the old no-blend behaviour, so each pass fully replaces the pixels it covers.

The second buffer is never cleared explicitly. It gets its contents from the first bubble's opaque draw of displacementBuffer. I still want to check that this draw, under the Res.Scale transform, actually covers the whole target. If it doesn't, stale data could linger at the edges. I also need to check that UnloadContent disposes the new target alongside the existing one. The bloom targets and GameEngine's targets are moving to the new constructors at the same time.

A test should pin down three things. With no bubbles, the final warp map is all black and the frame is unchanged. One bubble and two bubbles should produce the same accumulated displacement as before, which checks the alternation for odd and even counts. After RenderDisplacement and the final pass, the device's current target should equal FrameTarget, both with bloom enabled and disabled, so bloom still reads the full scene.